The embedded military supply price data has to be updated. Right now, any edit to that resource makes loading fail with "military_supply_resource_changed", because the loader pins the exact bytes it accepts. The loader needs to accept the revised data so that the corrected prices take effect.

Right now the loader reads the embedded resource "BrineVel.App.MilitarySupplyPrices.json" into memory and takes a SHA-256 hash of the bytes. It compares the lowercase hex string against one pinned value and throws InvalidDataException("military_supply_resource_changed") when they differ. Only after that does it parse the rows with EconomyJson.Read and cross-check them against PublicManufactureCatalog.Load(). Because the JSON is being edited, the old digest no longer matches, so every load fails before any validation runs. I will keep the pin and change the expected digest to the hash of the new bytes. Removing the check would throw away its job of catching accidental drift in the resource.

The later rules still apply to the new data. There must be exactly two rows, each with a distinct item id and each matching a catalog item by id, name and grade. The revised JSON has to meet all of these, and if the catalog changes alongside it, the two still need to agree. The hash is taken over raw bytes, so line endings and trailing whitespace count. Any checkout setting that rewrites the file would break the match, and that setting probably needs a look. A test should load the prices and check that no exception is thrown and that the parsed values equal the intended new prices.